Converting old-format layout files gives wrong results. The converter matches old settings against names that no real old-format value ever carries, such as print modes Printing, Reprint and Preview, or sort-cut positions TopForward and Center. It then writes new-format values that the application does not define, such as a print data type of Cancel or a header timing of FirstPages. Real files either fail with a conversion error or come out with settings the editor cannot show. Each old setting should map to its real counterpart, so that converted layouts open and behave as the originals did.

Today the converter's switches and comparisons are written against enum members that sit at the end of both the old-format enums and the new-format enums. The comments say they are there only because the converter (MLConvert) reads them. On the old side, PrintModes declares Preview = 5 onward after Search, so a real file value of AllPages, PageRange, Page, Row or Search matches no case in ConvertPrintDataUnit and throws. On the new side, names like EnumPrintDataType.Cancel or EnumSortingMarkCutType.Center follow the last defined member, so when they do get returned they have no display string. The rest of the program does not recognise them. The conversion is wrong in both directions.

The fix is to map each real old value to its real new counterpart. For sort-cut position, Default becomes Printer, None becomes Disable, Row and Page keep their names, Item becomes ItemValue, PrintOperation becomes Operation and Specified becomes PrintNumber. For saved print status, AllPrinted becomes All, NotPrinted becomes NoPrint and Printed becomes RePrint. For print mode, AllPages becomes All, PageRange stays PageRange, Row becomes RowRange, and both Page and Search become CurrentPage. That last pair loses the Page/Search difference, and the comment should say so.

Several settings outside those switches need the same correction. The head/tail mode that means once per print operation is EveryPrintOperation, and it should set both header and tail timing to Operation. The fixed initial-value timings become Display and GetFocus, and input checking is on when InputCheckMode is Inputting. Grid settings use NoGrid, Interval8 and Interval16. Object types use Line and Graphic. Input availability uses Hidden and Available, table view uses EditConversion, and the edit-display test keeps only EditViewTypes.None. In the companion converter files, the check table reference is Local, rounding uses RoundUpNearest, and arithmetic uses Modulo.

I could leave the extra members in place and just stop using them, or give them explicit values. I prefer to delete them from both sides. Once they are gone, any converter line that still names one fails to build, and the compiler does the search for me. If I kept them, new code could quietly pick a name that means nothing again. This means every converter file that reads these enums has to be brought over in the same change. Beyond the files I am editing, the remaining converter sources and anything else that might touch the removed names, such as EnumOperation's extra members, EnumTargetDate, EnumTaxRoundPoint and the other new-format enums, still need a look.

Some edge cases need care. ConvertSortingMarkCutType has no default branch and relies on the throw after the switch, and that must stay. ConvertPrintDataType and ConvertPrintDataUnit keep their default throws. IsGrid depends on NoGrid being the lowest InputGridIntervals value, and any interval other than Interval8 or Interval16 leaves GridSpace unchanged. The HasVariableTable flag must still be set before the table display settings, which read it. I should also make sure that dropping Hidden from the edit-view check does not change which layouts get IsEditDisplay set to false.

A test should run every defined old value through each mapping and assert the exact new member. The two print modes that collapse to CurrentPage are worth pinning down on purpose. Every result should pass Enum.IsDefined on the new type. A value with no mapping, such as one cast from an unused number, should raise MLConverterErrorException with the matching key. A round trip of a sample old layout would show that header/tail timing, grid spacing and input availability come out as expected.